The UI test helper that drives dialogs step by step leaves every window it closes undisposed. Under Mono the finalizer cleans them up later, and at the end of the test run the process crashes in GDI+. Closed windows need releasing promptly so the suite finishes cleanly.

Run records the forms already open in a set called vistas. Then it calls abrir while a timer works through the queued Passo steps, and the set grows as new windows appear. When abrir returns, the forms the steps opened and closed are left for the finalizer. Under Mono that finalizer runs at some arbitrary later time. Disposing a form then probably makes its owner redo its layout using fonts that are already freed, and GDI+ takes down the whole process at the end of the tests.

The fix is to dispose these forms deterministically right after abrir returns and the timer is stopped. For that I need a copy of the forms that were open before the run, so I keep it as a list (antes) and build vistas from it. I only dispose forms that are in vistas but not in antes, and that are no longer Visible. Forms the test did not open, and anything still showing, stay untouched. Disposing happens before the error rethrow and the queue assertion, so it also runs when a step failed. It does not run if abrir itself throws. A good test is a suite of several dialog-driven tests finishing without the process crashing.